The document highlighter stops short on some input. Callers set the parser to states such as Idle, Failed, Attributes, Element and CloseTag, and the dispatch has no reading routine for these. An error inside a tag, a reset, or a closing tag then leaves the remaining text probably unread or dropped. Each of these states should continue with the matching existing reader. Token fields also need to be settable inside the assembly.

ParseState currently gives Idle, Attributes, Element, CloseTag and Failed their own values. The tag and attribute readers hand control over by setting _state. ReadAttribute, for example, sets ParseState.Failed after emitting an Error token. ParseDocument only runs routines for states it knows, so these five probably fall through and the rest of the input is lost. I could add a case branch for each one, but that would only copy the Content, Attribute and TagName handling. I'd rather make the five names aliases: Idle and Failed equal Content, Attributes and Element equal Attribute, and CloseTag equals TagName. Then every existing assignment reaches a real routine without touching the callers. I'll document the mapping on the enum.

Two edge cases. The numeric values shift, and Content becomes 0. Any Select Case that lists both an alias and its target would now have a dead branch, so the dispatch needs a look. The token structure also needs Friend setters for its kind, label and source so the readers can adjust tokens. Tests should pin down that text after a bad attribute character comes out as text, and that a closing tag's name is emitted as a TagName token.